After a lord change, reopening the change-lord view shows stale state from the last visit, because hidden views are kept and reused. Reopening should show the new lord with no hero picked and the change button disabled, and every view should start fresh.

Today UINodeManager makes each view node once. HideUINode only deactivates it and keeps it in m_nodes, so the next ShowUINodes reactivates the same object. Anything the view set while open comes back with it: the picked hero, the SelectHero marker and the enabled btnChangeLord state. The cause is node reuse itself, not the lord view alone. I could reset the fields by hand in ViewChangeLord, but every other view that keeps state would need the same care. So HideUINode will remove the id from m_nodes, deactivate the node, run a PopupPanel's onClose, and then DestroyImmediate the node. The next show then builds it from the prefab, and Start runs again.

Showing a view that is already shown still returns the same node. The framework tests must change. The MessageBox test has to check that a shown box is reused and that after hiding a new box is made whose Ok button is bound again by Start. The TipsView close check becomes a null check. The lord test reopens the view and pins down the leader name HR_name_1002, a hidden SelectHero and a disabled btnChangeLord.